In PathNavigation, two small pieces of code are hard to read. AddOpenSideDistance uses a one-letter local, then gives back the new entry by indexing the end of m_pathToGo instead of returning the object it just built. BestSideDistance tracks the best candidate in a variable named lowestToPlayer, but it holds the nearest alpha ahead, not a distance to a player. Make both read clearly without changing what either method returns.

AddOpenSideDistance builds a FreeSideDistance in a local called f, fills in Path, Alpha and SideDistance, adds it to m_pathToGo, and returns m_pathToGo[m_pathToGo.Count - 1]. That last entry is the same reference that was just added, so the index lookup adds nothing. It only makes the reader wonder whether something else could have been added in between. I'll rename the local to open, since it is an open side distance, and return it directly. FreeSideDistance is being used as a reference type, so returning the local gives callers the same object stored in the list. Anything they pass back to RemoveSideDistance still matches, but I should confirm FreeSideDistance is a class and not a struct before I rely on that.

In BestSideDistance, lowestToPlayer starts at float.MaxValue and is replaced by s.Alpha whenever an entry is on the same path, ahead of _Alpha, inside _Alpha + _Forward, and closer to _Alpha than the current best. So it holds the nearest alpha found so far. I'll rename it nearestAlpha and update the comment that mentions it. The condition, the bounds, the MaxValue start and the value toRet ends up with all stay the same. No other code is involved. A test should check that the returned entry is the same reference as the one now in m_pathToGo. It should also check that BestSideDistance still chooses the nearest alpha ahead within the forward window, and still falls back to _MySideDistance when no entry qualifies.